Saving an image as JPEG or TIFF from the main form does not work properly. The encoder is requested by a MIME type string that is not a real one, so no matching codec is found and the quality, colour-depth and compression settings never apply. The "Background Removal" menu item also points at a misspelled filter class that does not line up with the filter's real name. Saving should honour the chosen format and settings, and the menu item should apply the background removal filter.

The save routine calls GetEncoderInfo with "imagen / jpeg" and "imagen / tiff". Encoders in System.Drawing report their MIME types as "image/jpeg" and "image/tiff". Those strings have no spaces and no Spanish "imagen". Probably GetEncoderInfo compares the argument against each codec's MimeType, so neither call ever matches. The JPEG branch then builds an EncoderParameters with Quality and a 24-bit ColorDepth, and the TIFF branch builds one with a Compression parameter, but neither has a codec to hand them to. I still need to read how GetEncoderInfo behaves on no match, whether it returns null and what Save does with that. Correcting the strings to the standard MIME names is the simplest fix. Matching on FormatID instead would also work, but it means reworking the helper.

The background removal handler creates Process.Imaging.Filters.BlackgroundRemove. I am giving the filter its proper name, BackgroundRemoval, to match the menu item. The class must be renamed where it is defined, and any other references to it must be checked. The field type BravoLio.PictureControl.PicViewControl can drop its BravoLio prefix because the form already sits in that namespace. The designer file cannot declare the same fields again, since this file already declares them, so it has no second declaration of that type to keep in step. A test should save a JPEG at a known quality and confirm the output really is JPEG with a size that changes with quality. It should also save a TIFF and check that it decodes. Finally it should confirm that clicking the menu item applies the renamed filter.